The indexing service code carries leftover noise that makes it harder to read and produces compiler warnings. One example is a redundant string cast on a config lookup that already returns a string. Another is a field property fetched and never used. We want it tidied, with no change in behaviour.

The catalog getter reads the flashBack/directories section as a NameValueCollection. It then casts section["INDEX_CATALOG"] to string, but the indexer on NameValueCollection already returns string, so the cast does nothing. I drop it. Further down, while walking record fields through COMDispWrapper, the loop calls field.GetProperty("Name") into a local called name. Nothing reads that local, and the comment nearby says values are written by position, not by name. So I can remove the fetch and keep only the Value read.

The one thing to weigh is whether the unused "Name" GetProperty call has a side effect on the COM object. A property read through a dispatch wrapper should be harmless to skip, but that is an inference rather than something I can see. The output should stay the same. A useful check is that the index output for a known record set matches byte for byte, and that the catalog path still resolves from config. The cleanup probably reaches into other files as well.